The text command handler tolerates bad numeric input far too quietly. If an argument to tap, drag, turn or wait is not a number, it becomes NaN and the command still runs, so fingers land at NaN coordinates or the engine waits a NaN duration, with no sign of a problem. A missing argument produces only the bare index-out-of-range message, which does not say which command failed. Any other exception escapes the handler entirely. Malformed commands should print a clear message, including the full command when a value is missing, and the session should always carry on.

Right now `Command` splits the input into `w` and immediately converts everything after the first word into `n` with `float.TryParse`, storing `float.NaN` for anything unparsable. This runs for every command, including `show`, whose argument is an object name. Because TryParse never throws, a typo such as "tap 1O 20" goes straight to `Engine.Finger` as NaN. The catch clause filters on `ArgumentException`, `FormatException` and `IndexOutOfRangeException`. A missing value therefore prints the runtime's generic index message, and anything else, such as a failure inside `Engine` or a problem when `turn` uses `Find("ARCamera")`, fails the filter and propagates out of `Command`.

I plan to drop the eager array and use a small local function, `N(i)`, which calls `float.Parse(w[i], CultureInfo.InvariantCulture)`. Each command parses only the words it uses, and it parses them when it uses them. Bad text then raises `FormatException` and a short token list raises `IndexOutOfRangeException` on `w`. The command words shift from `n[0..3]` to `N(1..4)`. `drag` calls `N` many times inside its loop, which means repeated parsing. That is cheap for a debug console and keeps the code direct. In `tap`, both arguments are evaluated before `Finger` is invoked, so bad input stops the command before any touch is sent. I would rather fail than keep TryParse and test for NaN afterwards. That would add a check in every case and still need the same error report.

The catch becomes unconditional, so no exception ends the loop. An `IndexOutOfRangeException` prints "a value is missing: " followed by the original command. Everything else prints its own message. Tests should check these cases. "tap 5" reports a missing value that echoes the command. "wait abc" prints a parse error and does not run the engine. "tap x 2" sends no touch. An exception raised in the engine is printed and `Command` still returns true, so only "quit" returns false.